The entrust panel uses one busy flag so that a cancel, including its confirm dialog, and the periodic refresh never run at the same time. Today each entry point checks that the panel is idle and then marks it busy as a separate step. If a refresh tick and a cancel arrive together, both can pass the check and start working on the entrust list at once. Entering the busy state should be a single step, so exactly one operation proceeds. A refresh that loses should still back off and retry.

Four places guard the shared panel state. These are SingleWithDraw, SingleOptionWithDraw, WithDraw and the refresh handler. Each reads IsIdle, returns or reschedules if it is false, and only then assigns IsIdle = false. The refresh handler calls StartRefresh(100) when the panel is held, so a tick is delayed rather than lost. The cancel paths hold the flag across MessageBox.Confirm, so a tick that fires during the dialog backs off instead of swapping the list underneath.

The flaw is the gap between reading the flag and setting it. The refresh timer probably fires off the UI thread, though that still needs a look. If it does, a tick and a user's cancel can both see IsIdle as true before either writes false. Then a query pages into the list while a cancel works on it. Even on one thread, splitting the test from the claim invites the same mistake the next time someone adds an entry point.

I'll route all four sites through one TryEnterBusy() helper. It atomically moves the panel from idle to busy and reports whether this caller won, probably with an interlocked compare-exchange on the backing field. Each guard's behaviour on losing stays the same: the cancel methods return, and refresh calls StartRefresh(100). A lock around each whole method is the other obvious option, but it would block the timer thread for as long as the confirm dialog is open. It would also drop the retry design. A single claim call keeps the existing structure. I keep the comment about holding across the dialog next to the guard, since it still explains why the claim comes before the confirm.

Releasing the flag does not change. Every path that sets IsIdle back to true after a claim, including the "No" answer on the dialog and early exits, still has to reach that reset. I'll check that IsIdle reads the same field the helper swaps, so the bindings still see busy and idle correctly. A test should start a refresh and a cancel at the same moment many times. It should assert that only one claims the panel each time, and that the losing refresh reschedules instead of being dropped.